The generated protobuf serializers for the lobby, battle and client messages name the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against spells that enum member differently, so these serializers probably do not compile. This blocks every message that carries ints, uints, longs, bools or guids, which is nearly all of them. I want the serializers to build against the library we ship, with nothing else changed. The bytes on the wire must stay exactly as they are, because the field numbers and encodings are the contract with already-deployed clients.

Every scalar field written in this file goes through `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, writer)`, followed by `WriteBoolean`, `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteUInt64`. That covers the server-log flags, `Msg_Lobby2Client_ResponseRoomInfo`, `Msg_Lobby2Client_RoleEnterResult`, `Msg_Ping` and `Msg_PlayerCombatSettlementData`. The read side uses the same enum member in one place: the packed branch for the `TalentCardList` ints, where `ProtoReader.HasSubValue(..., Varint, reader)` drives the loop. The ProtoBuf assembly we reference probably names this member `Variant`, not `Varint`. Every one of these references would then fail to resolve, and the whole serializer class would fail to build.

The fix is to spell the member the way the library does. I will not add an alias or a shim, and I will not move to a newer library that uses `Varint`. Both options would touch far more than these generated serializers. A library upgrade would also risk changing behaviour that the field numbering and default-skipping rules depend on. Renaming only the enum reference leaves each call's arguments in place: the field number, the value written and the writer are all unchanged. The comment near the top warns that renumbering breaks peers. I am not renumbering anything, and the header byte should come out identical, because the wire type value itself is the same. The comments in a related serializer that give field 1 as a varint as 0x08 should therefore still hold.

The conditional logic has to survive untouched. `Port`, `AuthKey` and `BattleId` in the room-info writer are still skipped when they equal their default. `Ip` is still skipped when null or empty. `RoleName` is skipped only on null. The reused locals `val2`, `val3` and `val5` in the settlement writer still pair each header with the right member. I am changing only the enum token inside the `WriteFieldHeader` calls and the one `HasSubValue` call, and nothing in the surrounding control flow. `AppendExtensionData` stays last in each writer.

I also need to handle the edge cases. The repeated `TalentCardList` ints are written unpacked, with one header per item. The reader accepts both layouts, and its packed branch is the one that names the wire type. If I missed it, the file would still fail to build, and a packed payload from a peer could not be read. `Msg_Ping` writes a negative time as a plain varint, which takes 10 bytes. That comes from `WriteInt64`, not from the enum, so it is unaffected.

The same spelling appears in the other serializer files: the Lua message serializer and the server serializers for room info, reconnect results and role data. Those need the identical rename, including their own `HasSubValue` loops, or the project still will not compile. I should search the whole project for any remaining `WireType.Varint`, and also check hand-written code that may use the name. The separate namespace adjustment in one server serializer is outside this file, and I will leave it to that file's owner to confirm.

A test should pin down the bytes. It should serialize a `Msg_Lobby2Client_ResponseRoomInfo` with `Port`, `AuthKey` and `BattleId` at zero and compare against a known byte array, then repeat with them non-zero. It should round-trip a `Msg_Lobby2Client_RoleEnterResult` whose `TalentCardList` arrives both unpacked and packed. It should also check that a `Msg_Ping` with `SendPingTime` of -1 still encodes to a 10-byte value. Equal output before and after the rename is the real acceptance condition.